Any items control that uses this behavior base class stays in memory after its window closes. The ItemsSource change notification is hooked through the type descriptor, and that hook holds the control strongly until the behavior detaches. Closed windows may never detach, so each one leaks its list controls and everything they reference. Unloaded controls should be released. A control that loads again should still react to ItemsSource changes, and should get exactly one notification per change.

Today Attach subscribes to Loaded and registers OnItemsControlItemsSourceChanged through TypeDescriptor's ItemsSource descriptor with AddValueChanged. Only Detach calls RemoveValueChanged. The descriptor keeps its value-changed handlers in a table keyed by the component, so the control stays reachable for as long as the hook exists. Behaviors on a window that simply closes are probably never detached, so those controls are never released.

Detaching on Unloaded alone is not enough, because the same control can be unloaded and loaded again, for example in tabs or templates. I plan to subscribe to Unloaded in Attach and unsubscribe in Detach. The Unloaded handler drops the ItemsSource hook. The Loaded handler takes the hook again, but removes it first. Attach has already hooked before the first Loaded, and Loaded can fire more than once, so a plain add would register the handler twice and send duplicate notifications. I am assuming RemoveValueChanged is harmless when nothing is hooked, so Detach can stay unconditional even after Unloaded has already removed the hook.

One gap needs a look: an ItemsSource change while the control is unloaded produces no callback. I need to confirm that the Loaded path, OnItemsControlLoaded(), resyncs from the current ItemsSource. Tests should check three things. After Attach and Loaded, one ItemsSource change gives exactly one callback. After an unload and reload, changes are still reported once. A control in a closed window, unloaded but never detached, can be garbage collected.